In the handler that shows a board file read through `bar.ReadFile`, the returned stream sits in a local named `str`. That name suggests a string, which makes the record, plugin-formatter and plain-text branches harder to read. The variable should carry a name that says it is a stream, with no change in behaviour.

Right now `bar.ReadFile(this, Board, file)` returns a stream into a local called `str`. A null check on it returns early, and the value is then handed to a `BinaryReader` when `file.Type` is "Record", to each plugin's `FileFormatter.FormatFile`, and otherwise to a `StreamReader` whose text goes to `formLog`. The comment just above already calls it "a null stream", yet `str` reads like a string. That matters all the more in a block that also builds strings such as `headerLine` and `sb.ToString()`.

I'll rename the local to `stream` and touch only its uses. Every one of them sits inside this block, so nothing outside needs updating. I'm not adding an explicit `Stream` type, since `var` already infers whatever `ReadFile` returns, and this stays a rename only. The null check, the early returns and the disposal by the `using` blocks all stay as they are, so no new test is needed. A build, plus opening one record file and one text file, should be enough to confirm nothing else moved.